Nine feature tests in this test class end with the same four assertions. Each checks that the server's recorded feature payout matches the expected amount, that the player's coins equal the starting balance minus the 900 spin plus that payout, that the game's displayed points match the server's coins, and that no engine exceptions were raised. This block is copied word for word, and only the payout number differs. I want each test to state its expected payout once and share one definition of what a "feature paid correctly" ending means, so later changes to that check stay consistent everywhere.

Right now every feature test (jackpot pick, several popup closes, position bonus, the collect-wild bar, the diamond multiplier and others) ends with four identical assertions after the game returns to a spinnable state. The first compares `run.Server.FeaturePaid[Player(run).Id]` against a literal. The second checks `Player(run).Coins` against `coins - 900 + X`, where X is that same literal written again. The third checks that `Db.m_LvDB.V_GetNowPoint` equals the server coins. The fourth asserts that `Engine.Exceptions` is empty. The only difference between tests is the payout value: 10 * 900, 20000, 3 * 900, 2000 or 900.

The duplication causes two problems. First, the payout is written twice per test. Someone who updates the expected prize in one place and misses the other gets a confusing failure, or worse, two wrong numbers that happen to agree. Second, if the meaning of "paid correctly" changes, for example if the spin cost stops being 900 or another invariant is added, nine places need the same edit.

I'll add a private static helper next to the existing `Player` and `CanSpin` helpers. It takes the run, the starting coins and the expected payout, and it runs the four assertions in their current order. Each call site becomes a single line passing the payout once. I'm keeping the 900 spin cost hard-coded inside the helper because every current caller spins at that bet. Adding a bet parameter would widen the signature for no caller that needs it. A short doc comment on the helper will say what it asserts: the server paid the feature and nothing else beyond the spin, the game shows the server's coins, and nothing threw.

I considered making the helper wait for `CanSpin` as well. I'm not doing that because the wait conditions really differ between tests: some wait for a popup to disappear, and two wait only on `CanSpin`. The helper should cover only the post-condition, so each test keeps its own `RunUntil`.

Behaviour must stay exactly the same. Assertion order matters for which message appears first on failure, so the helper keeps the same sequence: FeaturePaid, then coins, then displayed points, then exceptions. `Player(run)` is still re-evaluated on each use as it is now, and it depends on `Db.m_LvDB.V_UserId`, which the helper reads at the same point in the test. The collect-wild case, where the payout equals the spin cost and coins end unchanged, still passes through the same arithmetic.

No other files need changes. This is a test-only refactor, so no new test is needed. The existing tests should still pass unchanged, and each one still pins down its specific payout, the net coin change, the sync between client and server balance, and the absence of exceptions.